Controls that are created inside a scene, and the controls placed on the front of a flip card, are built without any knowledge of the story they belong to. Story-level properties, such as the story's language content, therefore never reach them. Every control a story creates should be built with its story's properties, so it renders consistently with the rest of the story.

In this file there are two loops that call ControlFactory.Instance.CreateObjectControl. The first builds scene controls, passing only the scene and the control properties. The second builds a flip card's front side, passing the flip card, the front side, the two booleans and the properties. Neither call passes storyControl.storyProperties, so the factory has nothing story-wide to apply. That probably explains why text controls do not pick up the story's language when the story opens. The fix is to forward storyControl.storyProperties at both call sites.

The first call site already uses positional arguments in a different order from the second. A named storyProperties argument keeps it readable and avoids matching the wrong optional parameter. The second call gets it as a trailing positional argument. I still need to confirm that both factory overloads accept the extra parameter and that storyControl is set by the time these loops run. A test should open a story under a non-English culture and assert that a text control using a content dictionary shows the matching translation straight away. This can be checked, for example, as "Xin chào" for Vietnamese.